When several rows are selected in the main grid and the user presses Copy, rows that stand for united Obergruppen are silently left out of the copy. Every selected row should reach the copy dialog with its real position. Today users lose positions without any warning.

Today buttonCopy_Click walks dataGridViewMain.SelectedRowsMulti. For each row it reads the PosIndex cell and looks that string up in Dc.Project.Positions. It keeps a position only if the key exists, on the view that a missing key means a stale row. But the grid keys a row of united Obergruppen by its united index, not by a real position index. That lookup probably never matches, so such rows are dropped as if they were stale. The grid already knows which position belongs to a row, so resolving it here by hand means repeating, and getting wrong, that mapping.

I'll ask the grid instead, through GetLeistungsPositionsMulti, and hand its PositionCollection to FormCopyPositionNew. I still need to check how that method treats rows that really are stale, and whether it skips them the way the old check did. A test should select an ordinary row and a united-Obergruppe row, press Copy, and expect both positions in the collection passed to the dialog.